Three behaviours in the hero class are broken. When several floating labels finish in the same frame, some stay on the list. A hero whose skill-order lists never resolve to a usable skill hangs the game forever. The cleanup meant to destroy every other scene object does nothing. All three should work as intended.

The label update removes a finished label from showLabels inside what is probably a forward index loop. After a removal the next label moves into the same slot, and the loop then steps past it, so one label in each adjacent pair survives the pass. Stepping the index back after the removal fixes this. The skill draw runs while info == null with no other exit. If every entry in orderA and orderB has no matching skill or has level 0, it never returns. I will cap the draw at orderA.Length + orderB.Length attempts, which is one full round of both lists, and set nowSkill to null instead of reading info.SkillNo from a null info. Code that reads nowSkill probably needs a look to see if it can handle null. The destroy loop compares this.gameObject to itself, so the condition is never true. It should compare and destroy returnObjs[i].

Tests should cover three cases. Two labels that reach maxY in the same frame are both removed. A hero with only unresolvable skill numbers finishes the draw with nowSkill null. The cleanup leaves only the hero's own object.